The coordinate graph views opened from the SPWY_ZKT2 and SPWY_ZKT3 menu commands misbehave when no settlement point is checked. Under Mono the picture gets painted right away, and its paint handler throws because there is no sequence to draw, which raises an unhandled thread exception. Opening these graphs with nothing checked should just show an empty sequence and raise no error.

In both graph forms the pictureBox1_Paint handler goes straight to drawing, and it assumes that comboBox3 has a selected sequence. Under Mono, TestCurrentNode in the Shown handler disables the picture, and that paints it at once. The paint runs before Shown has loaded the configuration and the sequences. It can also run when no point was checked, so there is never a sequence to pick. Either way the draw code reaches for data that does not exist. I return early from each paint handler when comboBox3.SelectedIndex is below zero. I do not reorder the work in Shown because that would only fix the first case. The empty-selection case would still be open, and the guard covers both. Both forms need the same check.

The test loops over both handler names. It builds data whose points are all of type 1, opens the form once and closes it, then sets Checked to 5 on every point, which I take to mean unchecked. It invokes the handler and pumps events with Application.DoEvents while listening on Application.ThreadException. It asserts that nothing was thrown and that the graph child's OrderedSP has no Next, which means the sequence is empty.